Opening the design dialog for an estimate or invoice that has no order attached fails. When a master bill-of-quantities component exists but no order ID is set, the page throws instead of showing the dialog. Without an order, the descriptions should still update and the dialog should still open, and the signature step should simply be skipped. This should hold in both the invoice and the estimate paths.

In both places where the page prepares the design dialog, `masterBQ` being non-null leads to four awaited calls: `changeDesc`, `changeDesc2`, `changeSignature` and `changeSignature2`. The two signature calls pass `orderID.Value`. A comment says `orderID` must be non-null whenever `masterBQ` exists, and that otherwise both calls throw `InvalidOperationException`. That precondition does not hold in practice. A document without an order still has a `masterBQ`, so reading `.Value` throws, and the dialog is never shown.

I'll leave `masterBQ` and `orderID` alone and put only the two signature calls in each path behind an `orderID != null` check. The description updates don't depend on the order, so they should always run. I'll also rewrite both comments so they state the new behaviour and no longer claim a precondition. I'm not substituting a default value for a missing order ID, because that would load a signature that doesn't belong to the document. A test should cover a null `orderID` with a non-null `masterBQ` in both the invoice and the estimate paths. It should check that no exception is thrown, that both description methods are called, that neither signature method is called, and that the dialog opens when not invisible. A second test with an `orderID` set should confirm that both signature methods are still called with that value.